Several debug and test scenes cannot be used when opened in the player. Language selection has no languages. The key binding does nothing. Gray-scale has no atlas or gray material. The tutorial test never signs in. Debug_Result shows the first tutorial's result instead of a quest's. Debug_Tsuigeki never plays the chase attack, and SampleInfo's link button cannot be reached. The tests hide this by patching each scene by hand. Each scene should work as opened, and its test should drive it only the way a person would: waits, taps, drags and keys.

Today many tests in DebugSceneTests open a scene and then repair it before asserting anything. The key-binding test sets UIButtonActivate.state and UIButtonKeyBinding.keyCode itself. The language test loads /etc/languages.bin through a coroutine and fills Localization.instance.languages. The gray-scale test builds an atlas and a gray material. The tutorial test deactivates the script, calls Root.Initialize and waits for onInitComplete. So the tests pass even though the scenes, opened on their own, are missing what they held. That proves little about the player.

The cause is in the scene data and in one script. The objects, component fields and links these scenes need are not recreated when they load. TutorialManagerTest starts its steps with Invoke("initialize", 1f) without ever signing in, though the steps read the player's data. My fix puts the missing pieces where the scenes are described. I add the Localization with English and Japanese to the language scene. The key binding gets keyCode Escape and state False. The source sprite gets an atlas with its material, and the gray material gets its shader. The icon scene gets its half-size scale. The tutorial scene gets its dialog and footer buttons. Debug_Tsuigeki's manager points at the GameViewController's own tsuigekiManager, and Debug_Result's RootManager is marked questTutorialFinished. The tutorial script itself calls RootManager.Initialize and starts its steps from onInitComplete. Fixing it in the script, not the test, means a person opening the scene gets the same behaviour.

Two scenes need the shell to see more. SampleInfo's button is laid out in OnGUI, so there is no GameObject to find. Tap should fall back to pressing a laid-out button by its text, and Show should list the labels and button texts under the object that drew them. The language popup's choice is otherwise invisible in Show, so Show should print =value for a UIPopupList, as it already does for a slider.

The tests then become user scripts. SampleInfo shows its button, and tapping the link prints "OpenURL: " and the address to the console, which I capture and restore in a finally. The key binding needs only "wait 0.5", "key escape", and the target is hidden. In the language test I tap the list, expect English and Japanese under it, tap Japanese, and check that the value and PlayerPrefs "Language" follow. In the icon test I drag up and expect the last icon's number to be above 36, with a matching sprite name. Gray-scale checks that the test sprite has its own atlas and material, and that the source atlas keeps its material. Debug_Result now expects quest 1's result: exp "50", not the tutorial's "150". It taps through card detail and Next to QuestScene, and flow_tutorial_state stays 0. Debug_Tsuigeki drags along the arrow and waits for the cut-in camera to turn off. The Text and Shown helpers these tests use still need a look on the test base.

The tutorial walk has an edge case. Its steps advance at once, so the dialog step 205 opens appears while the previous one unloads and drops its handlers. The test must still find the dialog at step 205, with text starting "進化させたい精霊" and questSceneButton [off]. It taps the dialog in a WaitFor loop until stepId is 205, instead of counting taps, so timing cannot make it flaky.

Most rewritten tests should end with Assert.Empty(Engine.Errors). The point is that the scenes now run on their own, and a silent exception would defeat that.